The tween's OnStart callback fires on every Update for as long as CurTime stays at 0. This happens when the time scale is 0, which freezes the tween. OnStart should fire exactly once at the start of each pass, including after each loop restart, however long the tween sits frozen at time zero.

Update currently decides whether to call OnStartCallBack by checking CurTime == 0. The loop-restart path resets CurTime to 0, which is why OnStart fires on each pass. In scaled mode, though, CurTime advances by Time.deltaTime, so with a time scale of 0 it never leaves 0. The check then holds on every frame and OnStart fires repeatedly. A zero-length first frame would hit the same problem. The real condition is "this pass hasn't started yet", and that doesn't depend on elapsed time.

I'll keep a private started flag. OnStart fires while it is false, and the flag is set to true right after the check on every Update. It is cleared inside the CurTime / TweenTime >= 1 completion block, so the next pass, whether PingPong or restart, fires OnStart again. A test should freeze time for several updates and assert a single OnStart call. It should also assert one more call after each loop completes.